The unit behaviour code no longer builds against the shared game enumerations. The enums for domains, roles, sensor types, speed settings, order types and game-state notifications now use a different, shorter vocabulary, such as Air, Surface, Subsurface, Radar and GroundAttack. This code still refers to the old member names. Other unit files are being brought in line at the same time. This one needs the same treatment so the project compiles again and keeps its current behaviour. That covers evasion, threat checks, jamming, speed tables and mission-target classification.

Right now this unit code refers to enum members that no longer exist. In the evasion logic, the nearby air-defence ship filter calls GetMaxWeaponRangeM with DomainType.AirDomain. The under-fire notification is built with GameStateInfoType.UnitIsUnderFire. The speed-up order placed on the evade waypoint uses OrderType.ChangeSpeed. The land-unit threat check compares against SeaDomain and AirDomain and asks about Role.LandAttack. The jamming degradation and AESA emission checks test SensorType.RadarSensor. The speed table handles UnitSpeedType.Slow, Moor and NoMovement. The mission-target mapping switches on AirDomain, LandDomain, SeaDomain and UnderseaDomain. Sibling unit files are already moving to names like DomainType.Surface and Subsurface, UnitType.Aircraft and Submarine, and Priority.Normal and Low, so this file has to follow.

The fix is a straight rename onto the new members. The simpler alternative of keeping old names as aliases inside the enums would leave two vocabularies side by side, and the other files are clearly dropping the old one. I would rather have one set of names everywhere. Most of the mappings are obvious one-to-one swaps: AirDomain becomes Air, LandDomain becomes Land, SeaDomain becomes Surface, UnderseaDomain becomes Subsurface, RadarSensor becomes Radar, LandAttack becomes GroundAttack, and ChangeSpeed becomes SetSpeed.

The speed enum is where I have to be careful, because the names shift rather than just shorten. The old Slow case gives 10 kph, and that value now belongs to Loiter. The old Moor case gives 5 kph, and that value now belongs to the new Slow. NoMovement becomes Stopped at 0 kph. If I mapped by name and simply left "Slow" alone, the 10 kph branch would quietly become the 5 kph setting. So I map by meaning: each speed value stays attached to the member that now represents it. Any caller that sets UserDefinedSpeed to the old slow value should probably be checked the same way.

The notification sent when a unit is fired upon is the other one that needs thought. I am switching it to GameStateInfoType.AwacsTargetEngaged. The context around it stays the same: it still sets HasPlayerBeenFiredUpon, carries the threatening unit as SecondaryId, and goes to the owner. The name reads as more specific than "unit is under fire", so I want to confirm it is the general under-fire notice the client expects. Otherwise the UI may show the wrong message for ships that are not AWACS.

Beyond this file, the other files that use these enums all need the same treatment. The siblings already cover UnitType, Role.AerialRefueling, FireLevel, CriticalDamageType and several GameStateInfoType members. Anything that serialises these enums by name, such as saved games, data files or the client, is worth a look. A rename that keeps the numeric order would still break name-based formats.

A test should pin down the behaviour that the renames could disturb. The speed table should return 10, 5 and 0 kph for Loiter, Slow and Stopped. The mission-target mapping should turn Air into Air, Land into LandUnit, Surface into Ship and Subsurface into Submarine. A land unit should treat a detected surface or air unit known to support GroundAttack as a threat and ignore one that is not. Radar sensors should still pick up jamming degradation. Finally, an evading unit should receive an evade waypoint carrying a SetSpeed order at AboveCruise, and the fired-upon notification should still be sent.